The "SameUviPrev" check always behaves as if the setting exists, so the method returns early even for users who never saved that setting. Separately, the contract payment search sends an empty quoted string for the transaction date when no date is given, instead of treating it as "no date". Both should reflect the real input.

The config lookup wraps the real query in a scalar subquery: SELECT (select SettingValue ... ) AS SettingValue. That outer SELECT always yields exactly one row, with a NULL SettingValue when the user has no 'SameUviPrev' entry. So `Config != null && Config.Count > 0` is always true and we always `return R`, skipping the rest of the logic. I'm querying [Config] directly with the same WHERE on SettingName and UpdatedBy, so a missing setting gives zero rows and the existing count check works as intended. I'm not adding a NULL check on SettingValue, since the direct query makes that unnecessary.

For Job_ContractPayment_Sch, strTransDate is always wrapped in single quotes, so a null date becomes '' and the function filters on an empty string rather than NULL. I'll use Utils.SingleQuotesExceptNull, which should already exist in Utils, to quote real dates and pass NULL otherwise. I still need to check how it treats an empty string, not just null. Tests should cover a user with no SameUviPrev row not returning early, and the search with no date returning unfiltered results.